The TSGeneratorCosPsi generator module registers its invalidation dependencies by calling ChangesItsProperty with an explicit object type argument. Those calls need to work with the invalidation fluent API as it now stands, in the same way as the other calculation modules. The module must still recalculate when the project's LocationCalculationValues changes, or when the generator's Azimuth, Inclination, TrackingAzimuth or TrackingInclination changes. Otherwise cos-psi results may go stale.

In its constructor, TSGeneratorCosPsi subscribes to five property changes. One is on base.Project (LocationCalculationValues) and four are on base.Generator (Azimuth, Inclination, TrackingAzimuth, TrackingInclination). Each subscription goes through Invalidate.WhenTargetObject<T>(...).ChangesItsProperty<object>(...), with the lambda cast to Expression<Func<T, object>>. The explicit <object> type argument is the part I need to change. The invalidation API probably no longer expects a caller-supplied type argument there, so that form either fails to bind or is redundant. The cast on each lambda already gives the compiler the full expression type. Dropping <object> and letting it bind from that cast is the smallest change, and the dependency set stays the same. I prefer this to adding an overload that keeps the old call shape, because the same pattern appears in other modules such as CLSubinstallationUSysMax and the subproject module. Those get the identical edit, and all call sites end up consistent.

The one risk is that removing the explicit argument resolves to a different overload than intended. I'll check that the call still binds to the property-change registration for the cast expression type. I'll also search the project for any remaining ChangesItsProperty<object> calls. A test should build the module, change each of the five properties in turn, and check that every change invalidates the result set. It should also check that a change to an unrelated generator property does not.